The visit API tests cover saving a visit and rejecting an unknown test, but nothing checks what a saved visit shows afterwards. The details view, the receipt, the barcode list, comment updates and the comment log can all go wrong without any test failing. That matters because front-desk staff read these screens to confirm a patient's tests, prices, doctor, deal, who created the visit, and the money paid or still owed. I want an end-to-end test that saves a fully populated visit and confirms each of these read paths returns what was stored.

Today the visit test class saves visits through /Visit/SaveVisit and checks error messages. For unknown tests it also checks that no REQ rows are written. The read side has no coverage. That side is the details lookup (through the existing Details helper), GetReceiptByVisitId, GetBarcodesByVisitId, UpdateComment and GetCommentsLogsForVisit. A mapping or stored-procedure change could break any of them and still go unnoticed.

I'll write one fact that builds a visit with every optional part filled, then reads it back from every angle. SeedCustomerAndTests gives the customer and two tests. The visit also needs a doctor and a deal, so I'll insert a Doctor and a Deel directly through api.Db() and pass their ids into NewVisit together with paid: 90 and later: 10. I do this rather than adding fixture helpers because nothing else needs them yet. Details should then carry the customer name, both test captions, the doctor and deal names, ApiFixture.UserName as creator, VisitLater of 10, a discount description containing "staff", and casher JSON holding the 90. It should also report CheckSugar as true. I'm assuming NewVisit's defaults produce that discount text and the sugar flag, and I still need to confirm that.

The receipt should list prices 40 and 60 in order, with the customer's name on each row. The barcodes should list the two captions in order with VacId 1 and 2. Comparing whole sequences pins down both ordering and count. The casher check matches the literal "\"Value\" : 90", so it depends on how the stored JSON is formatted. That is brittle but intentional, because it is what the screen reads.

For comments, UpdateComment should return Result 0, and a fresh Details call should show the new text. The log is probably written asynchronously, since the save path looks eventually consistent. So I'll poll with ApiFixture.Eventually until the list is non-empty, then use Assert.Single. That way a duplicated log entry fails the test. The one entry should have type "Comment", the exact text, and the English user name. Nothing outside this test class needs to change.